The tool can only be driven through its window, so it cannot be used from scripts or scheduled jobs. It should accept a parameter file and an automatic mode on the command line, then run the replacement unattended. It should exit with a status code and log errors, without ever showing the main form.

Today frmMain_Load sets up section/key names, reads the MultiLine setting, and goes straight into loading the recently used replacement tables, so the form always appears. To support batch use I have to look at the command line early in the load handler, right after the section/key and MultiLine setup, before any UI work happens. The order matters. Defaults have to come from settings first (F_SetParaFromSettings), then the temp log path is resolved, and only then can ReadCommand2 override values from a parameter file. It also tells me, through flg and cflg, whether a file was given and whether /AUTO was requested.

In auto mode I call F_ExecuteReplace with no form and report failures through ErrEnd with the temp log and g_LogFIle. I then leave via System.Environment.Exit(ReturnVal) instead of closing the form, so the exit code reaches the caller. When no parameter file was loaded (flg not 1), I call ShowPara so the form reflects the saved settings. Tests should cover both exit codes under /AUTO and check that the window never appears.